The bulk mail actions (mark read/unread, move to trash, archive, delete) each carry their own copy of the same per-folder loop: group the selected mail by folder, open it, keep only messages the server still has, act, and count. The copies are drifting. Archiving into a real archive folder reports vanished messages as "skipped" while every other action calls them "not found". Please make all four report the same way, keep the wording and behaviour otherwise unchanged, and share the loop so later fixes land in one place.

Today MarkManySeenAsync, the trash method, the archive method and the delete method all open a client, fetch the folders, and then run nearly the same loop over refs.GroupBy(r => r.FolderPath). Each one resolves the folder with FolderOfAsync, counts the whole group as missing if that returns null, reports progress with its own localisation key, calls OpenAsync, narrows the UIDs with PresentAsync, adds the gap to missing, skips empty results, performs its one action, and adds present.Count to a done counter. Trash and archive also skip a group whose path equals the target folder's FullName and count it separately.

The real bug comes from that duplication. The archive method shares one final message builder between its two branches, and it appends missing with "im.res.skipped". That fits the branch with no archive folder but an All folder, where mail outside the inbox is simply left alone. But it is wrong for the branch with an archive folder, where missing means the server no longer holds the message, and the other actions say "im.res.notFound" for exactly that. So the fix is to give each archive branch its own result, and to remove the copies so the actions can't drift again.

I'll pull the loop into one private static helper. It takes the client, the folders, the refs, an optional folder to skip, the progress key, the progress sink, and a callback that gets the opened folder, the present UIDs and the group. It returns a tuple of done, skipped and missing. Passing null as the skip folder covers marking and deleting. Passing the trash or archive folder covers the moves. I thought about passing only a per-UID action, but delete needs the group's MailRefs to collect MessageIds for the later trash purge, so the callback also gets the group. A small Counted(key, count) helper replaces the repeated "count > 0 ? Loc.T(...) : empty" suffixes.

Edge cases. The skip check compares the group key to skip?.FullName before the folder is resolved, which matches the old trash and archive order. For the null-skip callers, comparing against a null FullName only matters if some FolderPath is null, and that is probably never the case. Marking and deleting used to call FolderOfAsync before building the UID list, and swapping that order changes nothing. The delete callback still checks folders.All and folders.Trash and compares the folder against folders.Trash inside the lambda, and it still fills viaTrash from the group filtered to present UIDs. The trash method should keep returning "im.trashNotFound" early when there is no trash folder, and binding it with a pattern lets the lambda capture a non-null value. Progress is still reported once per resolved folder, before OpenAsync.

The archive method now builds a MailActionResult in each branch and returns it after disconnecting. The folder branch appends "im.res.inArchive" and "im.res.notFound". The All branch keeps "im.res.archivedRemoved" and appends "im.res.skipped" for list.Count minus the inbox hits. The done, inArchive and missing locals at method scope go away. The no-archive case still returns "im.archiveNotFound" before disconnecting, as it did before. I should check that "im.res.notFound" reads correctly after "im.res.archived" in every language file.

Tests should pin down a few things. Archiving with an archive folder, where some UIDs are gone from the server, should produce the not-found suffix and not the skipped one. Refs already in the archive or trash should be counted as in-archive or in-trash and never touched. A folder that can't be resolved should add its whole group to missing. The success flag should follow done being greater than zero for marking, trashing, folder-archiving and deleting. Deleting through the trash-purge path should still collect only MessageIds of present messages that are non-empty.